The product's namespaces still carry the old OBROREL name, while the product is now called TLIMS. Everything under ObreTia.OBROREL should move to ObreTia.TLIMS, including the metal assignments module and its resource references, so that the code matches the current product name and everything still compiles and resolves against the renamed assemblies.

This dialog marks one metal assignment's samples as fully quantified. It lives in ObreTia.OBROREL.MetalAssignments. It imports ObreTia.OBROREL.Data and pulls strings in through a static using of ObreTia.OBROREL.MetalAssignments.Properties.Resources. The designer code also builds sampleQuantifierEditor1 with a fully qualified ObreTia.OBROREL.MetalAssignments.SampleQuantifierEditor. Neighbouring files I'm renaming declare or import ObreTia.TLIMS.MetalAssignments, including the record class, MatRefManager and AddEditCylinderDlg. Once those change, every OBROREL reference here has to change with them or the build breaks.

I'm doing a straight textual rename of the namespace prefix and not adding aliases or keeping an OBROREL shim. A shim would keep the old name around in the code, and the rename only matters if nothing carries OBROREL. The fully qualified type in the designer code is easy to miss, so I also need to grep for any remaining "OBROREL" elsewhere. That means typeof() in binding sources, global:: resource lookups, and the RootNamespace in project files, which decides where Properties.Resources is generated. Most of the check is a full build, and resources and the designer should still load at runtime.